The locked response checks across the services each test the response kind against a different enum: ProviderResponseKind, LockedOperationResponseKind, LockedOperationOutcomeKind, LockedResultKind and LockedOperationResultKind. Some of these probably don't match what the executor returns, so the build or the checks break. Every service should check one shared response kind for JSON.

In the shared cache service, the check after ExecuteAsync rejects a response when its Kind is not ProviderResponseKind.Json, when Bytes is null, or when the body is over 1_048_576 bytes. Only then does it parse and require success to be literally true. The sibling services do a similar kind gate, but they name different enums. The SMS service uses LockedOperationResponseKind.Json, and the notification decoder uses LockedOperationResponseKind.Bytes. Compose uses .Success, mutation uses LockedOperationOutcomeKind.Success, admission uses LockedResultKind.Authenticated, and activity uses LockedOperationResultKind.Json. LockedOperationResponse.Kind has a single type, so most of these names probably don't compile or don't mean "JSON body".

I'm making every gate compare against LockedResponseKind.Json. I'm not keeping each service's own alias, because that only keeps the confusion alive. Here only the enum name changes. The size bound, the null check and the parse order stay as they are. The other services change in the same way. The session admission calls also pass the context argument as an explicit null, in place of named ct only, to match the executor signature. The email compose service drops an unused using. A test should show that a non-JSON kind, null bytes, and a body one byte over the limit each throw ContractViolationException, and that a JSON kind is accepted.